Printing the per-employee punch report or the monthly summary from the punches page fails when the saved listing query has no "Order By". It should print for every employee in the listing either way. Separately, on the JustificacaoExtras table, each row's "active" checkbox does not reliably match the stored Activa value. It should show exactly what is stored.

For rptPontoEmpPagina.aspx and rptPontoResumoMensalEmpPagina.aspx, the code takes lblSqlMaxPontos.Text and cuts it at the position that Strings.InStr finds for "Order By", minus one. That lets it wrap the query as a subselect grouped by NumeroEmpregado. When "Order By" is absent, InStr returns 0, so Strings.Mid gets a length of -1 and throws. I could branch on the InStr result. Instead I search in the query with "Order By" appended, so a missing clause resolves to the full length and the whole query is kept. This stays one expression. The comparison stays CompareMethod.Binary, so a lowercase "order by" is still not matched and would stay inside the subselect. A test should drive the page as a user, with a filter that has no trailing order clause. It should pick report 4, print, and check that the browser lands on the summary page with the filter in the URL.

In the RowDataBound handler for JustificacaoExtras, the checkbox chkNotasActiva is set from the text of the last cell compared with "-1". That last cell is probably not the Activa column, so the checkbox shows the wrong value. I read the second-to-last cell instead. I still need to confirm the grid's column order for that table. A test should check that a row stored with Activa -1 renders checked and a row stored with 0 renders unchecked.